In the build configuration that takes the #else branch, sending a diffused file through the streaming service always fails with a NotSupportedException, so distributions cannot deliver files there. The file should be written to its destination path, under the caller's identity like the other branch. An existing file should first be moved to the relocation path when one is given, and the result should report the written file.

Today the #if branch builds its call from NomDossierSource, NomDossierDestination and Emplacement, wraps it in Impersonator.Impersonner with the caller's identifiant, and returns its result in a MyMessageRetour. The #else branch just throws NotSupportedException naming those three properties. The catch logs that through Journal.EcrireException and returns an error MyMessageRetour, so every send in that build comes back as a failure. InfoFichierDiffused already has what a direct write needs: PathDestination, an optional PathDeplacement and the Fichier stream. So I would not rebuild the folder-and-location call. I would write the file myself in a private static helper and keep the same impersonation wrapper and the same try/catch as the other branch, so errors are logged and returned the same way.

The helper creates the destination directory. If PathDeplacement is not empty and a file already exists at the destination, it creates that directory too and moves the old file there with overwrite. With no relocation path, File.Create simply replaces the existing file. I reset Fichier.Position to 0 before copying, because the stream has probably been read already, and I return the file name and full path. The DiffusionSender side, which decides when an old-file path is passed, also needs a look so it fills PathDeplacement only for the move policy. Tests should pin down: missing folders are created, an existing file is moved when a relocation path is given and overwritten when not, the content is copied from the start of the stream, and an exception comes back as an error MyMessageRetour.